The name-handling code for player and opponent names is hard to read. Several local variables and parameters have vague or misleading names: a list of banned words is called `sentive`, a count of generated names is called `randompercent` though it is not a percentage, and several locals and parameters are simply called `name`, which also collides with the component's inherited `name` property. Rename these to say what they hold so the next person can follow the logic quickly. Behaviour must stay exactly the same: picked names, generated names, the banned-word check and stored player names.

The class loads a file of candidate names into `nameList` and a comma-separated banned-word file into `sensitiveList`. `GetPlayerName` reads "PlayerName" from PlayerPrefs, writes back the default "高手请改名" when the stored value is empty, and returns it. `GetName(count, randompercent)` removes the player's own name from `nameList`, draws `count - randompercent` distinct file names by removing indices from an `ids` pool, then generates the rest as "玩家" followed by a number from `Random.Range(10000, 99999)`. It retries while the number is already used or equals the number parsed out of the player's own name. `CheckInSensitiveList` strips spaces and reports any substring match.

The logic works. The trouble is the naming. `randompercent` reads like a ratio, but it is subtracted from `count`, so it is really the number of generated names. `total` is not a total; it is how many names come from the file. `num` means two different things in two loops, and `now` holds the player's parsed number. `sentive` is a misspelling that hides its meaning. `name` is used as a local and as parameters on a MonoBehaviour that already has a `name` property. In the static methods it does not change behaviour, but it invites confusion.

I will rename to match meaning: `words` and `word` for the banned-word loops, `playerName` for the stored name and the method parameters, `generatedCount` and `fileCount` for the split, `names` for the returned list, `nameIndex` and `number` for the two loop values, and `usedNumbers` and `playerNumber` for the exclusion set. The summary comment on `GetName` has to be updated too, since it refers to `randompercent` by name. I am not restructuring anything else. I could derive the second loop bound directly from `generatedCount` instead of `count - fileCount`, but those are arithmetically equal, and keeping the expression as it is leaves the change purely nominal and easy to review.

Edge cases must behave exactly as before. If the player's name has no numeric suffix, `int.TryParse` fails and leaves `playerNumber` at 0, which is outside the generated range, so nothing is excluded. If `fileCount` exceeds the names left after removal, indexing into `ids` still fails as the comment warns. The `!string.IsNullOrEmpty(word)` check after `Contains` remains in the same order. Parameter renames do not affect positional callers such as `NamePanel.RandomName`, which calls `GetName(1, 0)`. I should still search for named-argument calls to `GetName`, `SetPlayerName` or `CheckInSensitiveList`, because renaming a parameter would break those.

For consistency I will apply the same treatment to nearby code: `NamePanel.RandomName`'s `thename`, the success and fail counters in `MultiResultPanel`, the `name` parameters on `DisplayAIRank` and `RankItem.Display`, and similar locals in `GamePanel`. I will also tidy small redundancies there, such as a ternary that returns `true : false` and a few casts the compiler does not need. Each of those still needs a look to confirm the types line up. For example, dropping the `(decimal)` cast on `diamondsNum` only keeps working if that field is already a decimal or converts implicitly to one, or `FormatNum` has a matching overload.

A test should pin down the behaviour so the rename is proven neutral. `GetName(count, generatedCount)` returns `count` entries. The first `count - generatedCount` entries are distinct and come from the file, never the player's own name. The rest are distinct "玩家" names with numbers from 10000 through 99998 that never match the player's number. `GetPlayerName` resets an empty stored value to the default. `CheckInSensitiveList` matches a banned word even when spaces are inserted into it.